After a GEDCOM import, leaving the address tab offers to save an address the user never entered. After a GEDCOM export, paging to another person asks to save changes to the shown person even though nothing was edited. These false prompts are confusing and could save stale or wrong data. Both operations should leave the masks clean, with no pending changes.

The change checks, run when leaving the address tab (Change_Pruef_Tab14) and when paging persons (Change_Pruef_Tab10), compare the mask contents with the stored record. They set int_Merk_vgl when they see a difference, and that is what triggers the save prompt. Import and export probably fill or touch the masks, or change the current record, without refreshing the reference values those checks compare against. So the comparison reports a difference that no user made. I would rather fix this where the import and export leave the state than suppress the prompt inside the checks. That keeps real edits detected. The import and export code still needs a look to see exactly which mask fields or comparison values go stale.

The existing tests already run Einlesen and Exp_GedCom, so they are the right place to pin this down. Right after the import, and before Zeige, I call Change_Pruef_Tab14 and expect int_Merk_vgl to be 0. Right after the export, I call Change_Pruef_Tab10 and expect 0 as well. Checking at that point, before any further navigation, catches leftovers from the operation itself.